Several download tests in the updater test suite repeat the same four-step setup: attach an event recorder to the updater, check for update "1.0.0", point the update response at a test URL, and start the download into the test's folder. The copies are already drifting apart in formatting, and any change to how a download is started has to be made in each one. The tests should share one setup so they stay consistent, read more clearly, and can be maintained in a single place.

Today the cancel test, the failed-download test and the successful-download test each build an EventRecorder on the Updater, call CheckForUpdate("1.0.0"), overwrite UpdateResponse.UpdateUrl with the test's url, and call StartDownload(folder). The steps are identical apart from the url. Two of the copies have blank lines between the steps and one does not. The repetition adds nothing, and it hides what each test actually checks, namely the events it waits for and the files it expects on disk.

I plan to pull these steps into a private helper on the test class. It takes the updater and the url and returns the EventRecorder, so each test still owns its events and calls WaitFor and Raised on them as before. The helper reads the class's folder field directly, as the tests already do, so it only needs the url passed in. The order matters and I keep it: the recorder must exist before CheckForUpdate so that no early events are lost, and UpdateUrl can only be replaced after CheckForUpdate has filled in UpdateResponse. I considered a helper that also waits for events, but each test waits for a different set of events, so returning the recorder is the cleaner cut.

Each test keeps its own TestService and Updater using blocks, and its assertions are unchanged. No production code changes. Other tests in the class that set up a download differently should probably keep their own steps. The existing tests act as the check here: they should pass exactly as before, which shows the helper runs the same sequence.